The result-processing view models decide how a student is identified (by registration number, by roll number, or by both) using bare integers 0, 1 and 2 compared against IdentityType or idType. These numbers are hard to read and easy to mix up. The checks should name the mode they mean, with no change in behaviour.

Today the traditional, topic and subscription view models all compare IdentityType or idType against literal 0, 1 and 2. In this file, roll-number matching happens when IdentityType == 1 or the normalized student id is empty. The same check feeds the roll-mode flag passed to UpsertResultsBatchAsync. Elsewhere, 0 means registration and 2 means both when the ID_ERR checks and remarks are built. Nothing in those comparisons says what each number means, so a typo like 2 for 1 would pass review unnoticed.

I'll compare against a named enum, IdIdentificationMode, with RegNo, RollNo and Both, cast to int. IdentityType stays an int because it is probably bound to the UI and stored that way. Changing its type would spread much further. The enum values have to equal the old literals, or roll-mode upserts and ID error detection would quietly change. A test should confirm that RegNo, RollNo and Both cast to 0, 1 and 2. It should also confirm that roll-mode matching and the ID_ERR remarks behave as before.